AppTimerFromResult is meant to keep repeating a check on every tick while that check returns true. Right now the check runs only once, and each later tick reuses its first answer. The timer cannot respond to changing state, so polling never stops or never repeats as intended.

The timer stores the callback as a Task<bool>. A task is a single operation that is already running or finished. On the first tick, GetAwaiter().GetResult() blocks until it completes. Every later tick gets the same completed result back. If the first answer is true, the timer repeats forever without ever re-evaluating. If it is false, it stops at once. The stored value has to be something that can produce a fresh task, so I'm changing the field and the constructor to Func<Task<bool>> and invoking it on each tick. The cancellation check stays ahead of the call, so a cancelled token still returns false without running the callback.

Callers now pass a lambda instead of a task. I need to look at every place that constructs AppTimerFromResult with a callback and update it, because the old signature will no longer compile. The tick still blocks synchronously on the callback's task. A callback that captures a UI context could probably deadlock there, so it's worth a look. The parameterless-callback constructor leaves booleanCallback null, and invoking it would throw; I'll check whether that path can reach the tick. A test should count the invocations: a callback that returns true twice and then false should run three times, and the timer should stop after the false.